The sentry setup code casts the child lookups for "beam" and "gfx" to GameObject, but the value is already a GameObject, so the cast is noise. This is part of a broader cleanup of unclear names and needless casts. Behaviour must stay the same.

In the sentry's setup, _beam and _gfx come from transform.FindChild("beam").gameObject and transform.FindChild("gfx").gameObject, each wrapped in a (GameObject) cast. The .gameObject property already returns a GameObject, so the cast does no work and only hints at a conversion that isn't there. Dropping it leaves the assigned values the same. If FindChild returns null, the lookup throws whether or not the cast is present, so that case does not change either. The lines that follow are untouched: the beam position indexed by _sentryAngle-1, the beam rotation, and _mcb.gotoAndStop(_sentryAngle).

This fits the sweep across the other behaviours: renaming misleading locals such as bulletObj and component2, and dropping the redundant cast on AddComponent<T>. I keep it to a pure cleanup with no change in logic. It needs no new test. A compile plus a quick check that the sentry still places and rotates its beam and shows the correct base frame is enough.